The attribute constructors that call into the IL2CPP runtime copy the argument buffer pointer into a temporary named `excNative` before passing it along. The name suggests an exception pointer, but it is only the argument array. This misleads readers. The constructors should pass the argument buffer directly and read clearly, with the same behaviour.

Right now the `RequireTagAttribute` constructor stack-allocates a one-slot `IntPtr` buffer and stores the converted `tag` string in it. It then assigns that buffer to a local `excNative` and casts that local to `void**` for `il2cpp_runtime_invoke`. The real exception output is the separate `intPtr` out parameter, and `RaiseExceptionIfNecessary` checks that. So `excNative` is a pure alias whose name points at the wrong thing. `RangeVectorAttribute` repeats the pattern with its two-slot buffer.

I'll drop the alias and cast `ptr` straight into the invoke call. Renaming the local would also remove the confusion, but the copy adds nothing, so removing it is simpler. Nothing changes at run time: the same pointer, method info, `Pointer` and out parameter reach the runtime. Other generated wrappers probably use the same alias and still need a look. A constructor test should confirm that the tag and min/max arguments still arrive and that native exceptions are still raised.